Clicking on an alert flag in the flags grid column sometimes picks the wrong flag. The flags are drawn in one order but hit-tested in another, so a click can land on a different flag than the one under the cursor. Clicks should act on the flag the user sees.

Right now GetFlagQuickKey builds its flag string with FixFlagOrder and then StripUnAvailableFlags, and hands that to AlertImageMap.GetFlagQuickKey together with the point and column width. The doc comment on it already admits the problem. This path uses the base sort and hide filter rather than ReorderAlerts, while the drawn image goes through the ReorderAlerts ordering. Whenever the two orders disagree, the position under the mouse maps to a different flag than the one painted there.

I'd rather not copy the ReorderAlerts steps inline here. The better route is to call GetOrderedFlagsAndStripUnavailableFlags, which probably is the helper the drawing side already uses. That way hit-testing and painting share one code path and can't drift apart again. I still need to check that this helper strips unavailable flags the same way and that drawing really goes through it. The doc comment also needs rewriting so it describes the new, matching behaviour. A test should take a flag string where the FixFlagOrder order and the ReorderAlerts order differ, and assert that clicking each drawn slot returns the key of the flag drawn in that slot. It should also cover a string that contains an unavailable flag.